Callers of the Interface fade API must always build an explicit array for void delegates and spell out every boolean and int, even for the common case. The fade entry points should be callable with less boilerplate while existing calls keep working unchanged.

SetVoidDelegate takes a FadeDelegateVoid array, so a caller with one or two actions has to wrap them in a new array first. FadeAndChangeState has a one-argument overload that forwards to the four-argument version with fadeBool true, fadeInt 0 and ifFade true, but the caller still has to pass fadeBack, and the full overload needs all four arguments. I want to make the array parameter params, give the short overload a default of fadeBack false, and give the long overload a default of ifFade true, which matches what the short overload already passes. Defaults are less work than adding more overloads, and existing call sites that pass arrays or all arguments still compile.

I have to watch for ambiguity. A call with no argument resolves only to the one-parameter overload, and a call with three arguments resolves only to the four-parameter one, so that is fine. Passing null to SetVoidDelegate still binds to the array rather than one null element. Other callers probably get simplified in the same change. A test should check that the shortened calls behave like the explicit ones.